The remoting test for null host values checks that a null `Prev` comes back as null and that `Next` reads through a wrapper. Nothing checks the setter direction. Assigning null to a remoted `ICapVert` property should reach the host API as null, and a test should guard that.

In `NullHostValueGivesNullAndAPropertyRunsOnTheHostThread`, the fake `impl` answers only `get_Next`, returning the `next` fake, and returns null for every other call. The test asserts that `Prev` is null and that `Next` unwraps through `IImplementable` to the same `next` object. Null is only exercised on reads. If the `RCapVert` setter tried to unwrap a null argument, or passed along a placeholder, no test would catch it.

I'm widening the fake's callback to record `args[0]` when it sees `set_Next`, while keeping the `get_Next` behaviour as it is. The recorded value starts as `next` rather than null. That way a setter call that never reaches the fake leaves the value non-null and the assertion fails. The test then assigns null through a fresh `RCapVert` wrapper and asserts the recorded value is null. The separate key and thread-id checks stay untouched. Whether the setter also hops to the host thread probably deserves its own assertion later.